The normal tangency view models cannot be built on a host's editable normal tangency value. Nothing holds that value, and nothing tells the view when the host's model changes. They need to be constructible from the host value and report host-side changes so the bound UI stays current.

Right now NormalTangencyViewModelBase has a destructor that runs the property destroyers, but it has no constructor that takes the host's IEditableNormalTangency. So m_spNativeModel and m_spModelObserver never get set from a real host object. The geometry and manager view models have the same gap, and I'm filling it there in the same way. The fix is a protected unsafe constructor. It wraps the pointer in an EditableTangencyHandle, which needs a new constructor that stores the pointer in a freshly allocated block. It also wraps the result of Module1.NewObserver on value->Value.Model in a NativeTangencyHandle that owns the observer. The callback is a static OnModelChanged. It recovers the owner through Module1.ReadObserverOwner and raises PropertyChanged with an empty name. I chose the empty name because a model change can touch any property, so it is better than guessing which one changed.

The derived classes NormalTangencyEditorBase, NormalTangencyEditor and NormalTangencyViewModel have to chain to this constructor. They also set up their own state, such as the standard and recent value collections and AssignValueCommand. I should check that m_PropertyDestroyers is initialised before use, since the geometry base creates its list in the constructor. A test should check two things: a change to the host model raises a single PropertyChanged with an empty name, and disposing releases the observer before the model handle.